The accelerator's key-value storage layer no longer builds cleanly: it uses cloud blob query and store types from both the shared DatalayerFs library and its own cloud namespace, so those names resolve ambiguously. Starting its write-cache upload to the cloud also no longer compiles with the current arguments. The layer needs to build and start as before.

This file imports both DatalayerFs and DatalayerFs.Cloud while living in Codice.Accelerator.DatalayerFs. The accelerator probably has its own Cloud namespace that defines CloudBlobQuery and CloudBlobStore, which clash with the shared ones. I could fully qualify every use, but two using aliases that point CloudBlobQuery and CloudBlobStore at Codice.Accelerator.DatalayerFs.Cloud settle it once at the top, leave the bodies untouched, and keep the other shared types from DatalayerFs.Cloud still reachable. I need to check that no call here actually wants the shared versions of those two types.

UploadWriteCacheToCloud.StartNew now appears to take a fourth boolean after the cache path, the proxy and the upload callback. I pass true for this caller, only when fsConf.CloudBlobWriteCachePath is set. I still need to look at what that flag controls in UploadWriteCacheToCloud, and make sure other callers pass the value they need. A test should build the layer from a configuration with a write-cache path and confirm that the uploader starts.